In this calculation form, the boolean returned by the section-check routines (the single bending checks and the four biaxial quadrant checks) is stored in variables named `excl` and `excl2`. Those names do not say what the value means, even though it decides whether pictureBox2 shows the pass or the fail image for bending. Anyone reading or maintaining the handlers has to trace into the library to learn what the flag stands for. The result variables should have names that say they mean "bending verified", with the comments updated to match. No calculated result or displayed image may change.

In several handlers of this form I call into xd_CoSec_library. The calls are SolucaoIterativaCompostaMyPositivo for the uniaxial case and SolucaoDesviadaIterativaTOTAL_SECANTE for the biaxial total. There are also four quadrant routines, SolucaoDesviadaIterativa0_90SECANTE, 90_180, 180_270 and 270_360. Each returns a bool that I put in a local called `excl`, or in `excl2` for the later quadrants. In the visible branches that bool is then tested with `== true` to choose between the `true3_sem__fundo` resource and the fail image for pictureBox2. A comment even has to explain that "excl selects the pass or fail picture for bending". That is the problem: the name is unclear, and the meaning lives in a comment instead of the identifier.

My fix is a straight rename. `excl` becomes `flexaoVerificada` and `excl2` becomes `flexaoVerificada2`. The Portuguese name fits the rest of the file, which already uses names like EsforçosParaDeterminadoNed, NEd and MyEd. It also reads naturally in `if (flexaoVerificada == true)`. I also update the one comment that names the variable, so it does not point to something that no longer exists.

I could do more, for example drop the `== true`, discard unused results, or combine the quadrant results with a logical and. I am not doing any of that. Each of those changes what the code does or how it reads at the call sites, and this task is only about clarity. In the quadrant sequences, `flexaoVerificada2` is assigned by the 90–180 call and then assigned again by the 180–270 and 270–360 calls. I keep that exactly as it is, because changing how those results are used is a separate question and should be looked at on its own. The same goes for the calls around line 876 and line 1149. I do not change whether or how their result is consumed later.

Scope needs checking. Each declaration sits in its own block: the two uniaxial branches, the biaxial handler, the interaction-diagram call, the quadrant sequence, and the per-combination loop that indexes NEd_totais[cs]. Renaming inside each block should not create a collision. Still, I need to check that none of those scopes, or any enclosing one, already declares a local or field called `flexaoVerificada` or `flexaoVerificada2`. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch that. A field with the same name would be quietly hidden instead. I also need to search the file for any leftover `excl` in code or comments, so the naming is consistent everywhere.

Nothing outside this file should depend on these locals, since they are method-local. The library signatures and every argument, including all the ref parameters, stay identical. That matters because those ref outputs (MyRd, Nrd1, Nrd2, Nrd_Neg, Nrd_Pos, listaN, listaM, EsforçosParaDeterminadoNed and others) feed the rest of the form.

Verification is mostly a clean build plus behavioural equivalence. For a fixed set of inputs, one section that passes and one that fails in both the uniaxial and biaxial paths, pictureBox2 should show the same image as before. The computed resistances and diagram lists should also be unchanged. A test should pin down that the pass/fail image still matches the returned bool in each branch that tests it.